The backup archive tests leave files behind in the temp area after each run. Every test that exports a backup gets back a file that sits in a folder of its own under the plug-in's temp folder, not under the test's working directory. Teardown only deletes the test's working directory, so an exported backup piles up on every run. Cleanup should also cover the folder that holds the exported file, so repeated test runs leave the machine clean. This matters most on developer machines and on CI agents that get reused.

Right now the test class creates a unique directory, m_dir, under the system temp path, and its teardown deletes that directory recursively. Three tests call backup.ExportBackup(backupData(), "pass1", null, Path.Combine(m_dir, "work1")) directly. The work folder passed in is under m_dir, but the path returned for the exported file is not. That file is left for the caller in its own folder under the plug-in's temp folder, so deleting m_dir never removes it. Each run therefore leaks one folder per exporting test.

I don't want to hard-code where the plug-in puts its temp folder, because that is an implementation detail of Backup. The returned path already tells me where the file went. So I'll wrap the export call in a small private helper. It performs the same ExportBackup call and records Path.GetDirectoryName of the result in a new field, m_exportDir. Teardown then deletes that folder recursively, next to the existing m_dir cleanup. Deleting the parent folder rather than only the file also removes the per-export folder itself. That appears to be created just for this export, going by the behaviour described. Before relying on this, I should probably confirm in Backup that this folder holds nothing shared.

Some tests never export, so teardown must cope with m_dir being the only thing to clean. I'll guard with m_exportDir != null and Directory.Exists. That check also covers the case where an export throws before returning, leaving the field unset. Each test uses a fresh class instance, so one field is enough. The three exporting tests switch to the helper and otherwise keep their assertions: the backup extension, the first byte not being a zip signature, and the passcode checks. No production code changes.